The rotation helpers in Pelvobex.Imager spell "Scroll" as "Scrool" in their method names, and so do their callers and the comments that refer to them. The typo makes the API hard to search and looks careless. The methods should be spelled correctly, and behaviour must not change.

The rotation object exposes three internal methods whose names contain the misspelling: SetCurrentPointToScroolBars, SetScroolBarsToCurrentPoint and SetScroolBarsMinMax. This form calls two of them. One call is in the scroll handler, where it passes the hScrollBar and vScrollBar values as a Point. The other is in the setup path, where it sets the bar ranges before the bars are made visible. The Raster code also uses the first two to map a mouse point through the rotation, and another form uses SetScroolBarsToCurrentPoint to position its bars. A comment in the rotation class also names SetScroolBarsToCurrentPoint.

This is a pure rename, so I keep the signatures exactly as they are, including the ref parameters and the return types. The methods are internal, so there are probably no callers outside the assembly. Even so, I will search the whole project for "Scrool" so that no call site or comment is missed. No test is needed beyond a clean build, because the compiler will catch any call that was not renamed.